The test helpers draw a solid-color JPEG in more than one place. AddCaller builds a 50×50 image inline, and another test class keeps its own private 20×20 copy. There is also a duplicated Control<T> helper. I want one shared way to get a one-color picture, so tests stay consistent and shorter.

Right now AddCaller creates a MemoryStream and draws a 50×50 Bitmap cleared to the given color. It saves that as JPEG and stores picture.ToArray() as caller_image. A settings test class does the same thing in a private Picture helper, only at 20×20. Two test classes also each declare a private Control<T> that wraps Field. I am moving the drawing into a shared public Jpeg(Color) helper next to Logged in the common test utilities, and Control<T> goes there too.

I considered keeping Picture private and letting AddCaller call it, but Picture lives in another test class. The shared utilities are the natural place for it. AddCaller then just passes Jpeg(color). The settings test's red picture becomes 50×50 instead of 20×20. That test only compares the bytes it saved against what it reads back, so the size should probably not matter, but it needs a look. The shared file also needs the System.Drawing and System.Drawing.Imaging usings. Existing tests should still pass unchanged.